Spectrum controls subscribe to the static theme and scale change events and never unsubscribe. A discarded control therefore stays reachable through those events and keeps restyling. Controls should stop holding on while unloaded, still pick up any theme or scale change once loaded again, and not leak.

The constructor of this control hooks two anonymous lambdas, both calling UpdateStyle, onto SpectrumThemeManager.ThemeChanged and ScaleChanged. Because they are anonymous, nothing can ever remove them. The static events root the control for the life of the app. I'll assign the lambda to a local EventHandler<RoutedEventArgs> and use that one delegate for both events, so it can be detached later. Then I hand it to the shared ReleaseWhenUnloaded helper, passing it as both the theme and the scale handler. Putting the Loaded and Unloaded bookkeeping in one helper, rather than writing it in every control, keeps the behaviour consistent.

The helper removes the handlers on Unloaded and records the current theme and scale. On Loaded it removes the handlers before adding them again. The constructor has already attached them, so without the removal the first Loaded would double-subscribe. If either value changed while the control was away, the helper calls the handler once. Passing the same delegate twice is harmless because -= and += pair up for each event.

A test should check three things. A control that is unloaded and then dropped can be collected. A theme or scale change made while the control is unloaded is applied on reload. Restyling happens once per change, not twice.